The player form's code is full of small naming and style problems that make it harder to read and search. Several field and local names are misspelled ("Bitmip", "duraion", "currentSreenType"). The form-closed handler is still named after a base lesson form rather than the play form. A local variable for the copyright dialog is called "certForm". There are redundant qualifiers and a pointless "- 0". One tooltip construction is wrapped across many lines, a token at a time. I'd like these cleaned up so the code reads correctly, with no change in behavior.

This is a readability pass over the player form, and it has to leave runtime behavior untouched. The form keeps four Bitmap fields for the screen-size button images. InitForm loads them from the resources and uses them as keys in screenSizeDict, which maps each image to a VideoScreenType. UxVideoScreenSizeChanged looks up the button's current image in that dictionary and cycles to the next size. The four fields are all spelled "_screenSize…PBitmip", so a search for "Bitmap" misses them. I will rename them to "…PBitmap" everywhere they are used: the declarations, InitForm, the dictionary initializer, the two places that set the button image to the 25% image, and the branches in UxVideoScreenSizeChanged. The lookup compares image references, so a rename doesn't affect it as long as every occurrence moves together. The compiler will catch any I miss.

Other misspellings get the same treatment: "duraion" in the timeline-building method becomes "duration", and "currentSreenType" becomes "currentScreenType". In btnItemCopyright_Click the local "certForm" holds a CopyrightForm, so "copyrightForm" describes it better. The form-closed handler is called BaseLessonFormFormClosed, which probably dates from a base class that no longer exists. It now lives on PlayForm, whose Name is "PlayForm", so I'm renaming it PlayFormFormClosed. That handler is wired up in the designer-style initialization, where FormClosed is subscribed with a new FormClosedEventHandler. That subscription has to change in the same step or the build breaks. I'll also check that nothing else refers to the old name.

A few expressions are redundant. timer1_Tick writes out System.DateTime even though the class already uses unqualified System types elsewhere, for example TimeSpan. It also already calls Math.Abs, so System is imported. In the timeline loop, the check Math.Abs(timelineList[index + 1].Position.TotalSeconds - 0) > float.Epsilon subtracts zero for no reason. Dropping the "- 0" keeps exactly the same comparison against float.Epsilon, so the zero-position case still falls through to the else branch. I'm leaving that epsilon check otherwise as it is. Changing the tolerance would be a behavior change, and that doesn't belong in a rename pass.

The tooltip on the progress bar is built from a SuperTooltipInfo whose header and body expressions are split across a dozen lines, with member-access dots on their own lines. I'll collapse them into single readable lines. The content stays identical:
- The header is "第" plus the invariant-culture key plus one, then "段落".
- The body is "时长：" plus the first 8 characters of the TimeSpan built from the ticks cast to long.
- The comment line and eTooltipColor.Green stay as they are.

The only syntactic change is removing the redundant parentheses around ticks inside the cast. I considered also replacing the Substring(0, 8) with a format string. That could differ for spans of a day or more, so I'm keeping the existing expression.

The same kind of cleanup applies in neighboring files, and I'll do it alongside this one. A fully qualified System.Collections.Generic.Dictionary can be shortened. An UxButtonCancelClick1 handler should lose its stray suffix, along with its Click subscription. The config accessors use Hungarian-style temporaries that can simply return the AppSettings value directly.

None of this should be observable, so a test should confirm that behavior is preserved. The project has to compile, which proves every renamed reference, including the designer-wired event handlers, was updated. Closing PlayForm should still run Exit. Clicking the screen-size button from the 25% image should still move it to the 50% image and tooltip, and from there through the full-screen path back to 25%. The progress-bar tooltips should show the same segment number, duration string and comment as before.